On the vacation calculation screen, the following sequence is not covered by any test: view a calculation belonging to an already-enjoyed period, then move to the next period. That period's calculation fields should be editable again. A regression test should guard this so the fields never stay locked.

The existing test ends after launching the remaining 10 days into the partially calculated period and checking that it now holds two `CalculosFerias`. What it does not check is how the screen's enabled state carries over between selections. Selecting a calculation of a fully enjoyed period probably disables `periodoCalculoUserControl`. If changing the period selection fails to recompute that state, the user is stuck with read-only fields on a period that still accepts input. No production code needs to change here, so this is purely about pinning the behaviour down.

I am extending the same test rather than writing a new one, because it already sets up Ana's periods and calculations in the right state. The steps are to set Ana again on `funcionarioTextBox`, select row 1 of `periodoGrid`, select row 1 of `calculoGrid`, and then select row 2 of `periodoGrid`. The assertion is that `periodoCalculoUserControl.Enabled` is true. The order of the selections matters: the calculation must be viewed before switching periods, or the test would not exercise the state carrying over.